The offline player data is saved to and cleared from the archive slot meant for backend data, so it shares storage with unrelated backend state. It should get its own dedicated slot, both when it is written and when a reset deletes it. Save slots across the game should also be named consistently through one shared slot list, so each kind of data lives in a predictable, separate place.

Right now M3PlayerData encrypts its offline table with DordaZoCrypto and writes it under the "offline" key in ArchiveMgr.Slots.Backend. The reset path deletes "offline" from that same Backend slot, next to the Player and Stats deletions. The data's purpose and its slot don't match. Elsewhere, callers pass a mix of ArchiveMgr.Scope.Device and an ArchiveId enum, so the storage layout is hard to follow. I'm moving everything onto ArchiveMgr.Slots. Here that means a new Offline slot. LoginScene moves to Slots.Player, and SocialPlatformFacebook moves to a FacebookCache slot. The data files also pick up a using CyvoRa import, probably because shared types moved into that namespace, so this file needs it too.

The save path and the delete path have to switch together. If only one of them moved, a reset would leave offline data behind. Any loader that reads "offline" still needs checking, and it has to use the new slot as well. Existing installs will still have "offline" sitting in the Backend slot. Whether that stale data needs migrating or removing is an open question. A test should save, reset, and then confirm that "offline" is absent from Slots.Offline.